When the call-date field holds a partly filled or malformed value, the check that keeps the call time no later than the send time quietly skips it. Only a truly empty field should mean "no call date". Any other text should be treated as a real date, so bad input shows up instead of passing unnoticed.

Right now I parse txtCALL_DATE.Text with DateTime.TryParse and clamp only when parsing succeeds and callDateTime > operDateTime. A failed parse looks the same as an empty field, so a half-typed mask value goes through untouched and is never compared with the send time. The send time itself is read with Convert.ToDateTime against _globalUtil.Culture, with no fallback. I want the call date handled the same way, with one exception: the untouched mask "    -  -     :  :" is the single explicit "no date" case and maps to DateTime.MinValue.

I prefer this to keeping TryParse plus an extra empty check. TryParse would still hide malformed input, and hiding it is the problem. MinValue can never exceed operDateTime, so an empty field is never clamped. A malformed value now throws from Convert.ToDateTime, and whether the callers handle that still needs a look. Tests should pin down three cases: the empty mask leaves the text unchanged, a later call time is pulled back to txtA2_1_2.Text, and garbage input fails loudly.